In the inspection order report datasource, the guideline rows for second- and third-level checklist points come out with the parent module fields (Modul2, ModulCode2, ErfGrad2) empty or wrong. At the same time, the first-level row keeps getting its own parent fields overwritten. Each nested row should carry the text, code and ErfGrad of its parent point, so that the report shows the right grouping.

While building the nested rows, the code fills LeitfaddenRow2 from cp2 and LeitfaddenRow3 from cp3. In both of those blocks, though, the parent assignments for Modul2, ModulCode2 and ErfGrad2 go to LeitfaddenRow, the top-level row, and not to the row being built. The values come from cp, which is meant to describe the parent of the nested row. So the nested rows never get these fields set, and the top-level row has the same cp values written into it again and again on every inner iteration. It looks like a copy-paste slip: the surrounding lines already use LeitfaddenRow2 and LeitfaddenRow3 for PK_KontrolleCheckListe, Code, Modul and ModulCode.

The fix is to point those three assignments in each block at the row being built. I keep cp as the source in both places, which leaves the level-3 parent as cp and not cp2. That may deserve a separate look, but I am not changing what the report shows as the parent beyond the misrouted target. Nothing else needs to change.

A test should build a checklist with three levels. It should then check two things: that the second- and third-level rows have Modul2, ModulCode2 and ErfGrad2 equal to cp's Text, Code and ErfGrad, and that the first-level row's own fields stay untouched.